The tests that drive the contract detail panel each start VertragMain and select a contract in their own way. The detail-start tests build their own form, log in, set up the plug-in manager and select rows with a private helper. The other tests use the shared host start but copy the grid-selection lines again and again, and the document tests keep yet another helper for the first row. I want every test to start the host and open a contract the same shared way, so that a change to how the host starts or how selection works only has to be fixed in one place.

Today the detail-start tests carry their own `Start(frm)`. It inserts the fixture data when `t_pm_doc` is empty, calls `DRARALIOSecurityProvider.Login(1)`, builds a `PlugInManager` with a `PlugInInfo` whose TabName is "Prozessdokumente", adds a docked `VertragMain` to a caller-supplied `Form`, shows it and returns the `ucVertragDetail`. A private `SelectContract` finds the grid row whose `colAutoID` equals the id, moves `CurrentCell` to its first visible cell and pumps messages. Elsewhere, tests already call the shared `StartVertragMain(1)`. Several of them then repeat the same four lines: find `dgVertrag` via `Own`, set `CurrentCell`, `DoEvents`, and find the detail panel. The document tests wrap the same thing, fixed to row 0, in a private `ShowContract`.

That gives three copies of one gesture and two ways of starting the host. The hand-built start in this file can drift from what `StartVertragMain` does, so these tests may end up checking a setup the rest of the suite no longer uses. I want one helper in the shared host-start module. It takes the `VertragMain` and an optional id, selects that row as a click would, and returns the detail panel. When no id is passed, it takes the first row, which covers the document tests. A default of -1 works as the "no id" marker because contract ids are positive. I will match the row with `Single` rather than `First`, so that a duplicated id in the seeded data fails loudly instead of quietly picking one row.

For this file, `Start` shrinks to the insert-if-empty guard plus `StartVertragMain(1)`, and it returns the `VertragMain` rather than the panel. The first test then calls the new helper for contract 1, then 2, then 1 again. The detail panel is the same instance throughout, so holding the first reference and ignoring the later return values is fine. The reload test never selects a row. It finds the panel directly under `main`, and it finds `PictureBox1` with `Own` instead of searching a whole form. The `Imports` for `TORTERIO.DRARALIO` and `TORTERIO.PlugInLib` go away because nothing here touches them any more.

One thing I must not lose is cleanup. The `Using ... frm As New Form` used to dispose the window at the end of each test. Now the host creates the form, so each test closes `main.ContainerForm` itself before leaving the `Using` block. I should check whether the shared start already registers some teardown; if it does, this explicit close is redundant but harmless. If a test throws before reaching the close, the form may linger. That is worth keeping in mind, but it matches how the other `StartVertragMain` tests behave.

Beyond this file, the copied selection blocks in the other tests collapse into a single call with their ids (1, 2, 3, 5). The document tests drop `ShowContract` and call the helper with no id. For the count query I will use the fixture's scalar shortcut instead of indexing into the table returned by `RunQuery`. I still need to confirm that the fixture exposes one.

No assertions change, so the tests keep pinning what they pinned before. Selecting contract 1 fills `tbAZ`, the Bearbeiter and the remarks, and shows no Miete tab. Switching to 2 shows its rent values and leaves `cmdSave` disabled. Returning to 1 restores its company. Reloading with an unsaved `tbAZUebersicht` edit asks once with a "nicht gespeichert" message, and answering No discards the edit. What I really need to see is that all of these still pass through the shared start, which shows that path serves these tests as the old hand-built one did.